Gap infilling for pilot points misbehaves when a property zone spans more than one structural zone. A tile inside several boundaries gets a point from each boundary. The point's height uses the highest bottom surface rather than the lowest. A zone whose numeric upper extent is below its lower extent never counts existing points as inside. The cached parameter pilot point list can come back built from a list that is then thrown away. Saving always reports success and can leave the serialization mode unreset after a failure. Infilled points should be unique, placed mid-depth, and saves should report failure honestly.

In gap infilling, each structural zone of a property zone walks the same bounding-box grid against its own boundary. For each tile it checks pppsInsideBox to see whether a point already sits there. A point it creates goes into pnts but never into pppsInsideBox. So when two layers share a footprint, the second boundary does not see what the first just added, and every tile without an existing point gets a duplicate. I will add each new point to pppsInsideBox as well. Then earlier boundaries' points count as existing, and a tile in several boundaries gets one point only.

The Z of a new point comes from the top and bottom surfaces chosen across the zone's structural zones. For the top, the higher value wins. The bottom loop also keeps the higher value, which picks the highest bottom surface. With one layer stacked above another, that puts the point halfway through the upper layer instead of halfway through the whole stack. I will flip the comparison so the lowest bottom wins. The test should pin this down. With a second layer whose bottom is a plane under the first layer's footprint, each gap gets exactly one point, 7 in all, and the first point's Z should equal 0.005 times its X to six places.

The inside check for a zone with numeric extents accepts only upper >= Z >= lower. A zone entered with the extents swapped never recognises an existing point, so its tiles always get new ones. I will accept Z lying between the two values in either order, rather than normalising the extents on the plug-in. That keeps the fix local and leaves stored data as it is. The Z checks for other extent types need a look too, but I will leave them alone here.

The getter for the ParametersPilotPoints cache assigns a fresh list to m_pestParametersPilotPoints and then calls PilotPoints(). When generated points exist, that call clears the cache, so the loop fills a list the field no longer holds. I will read PilotPoints() into a local first and only then create the list. I will not try to stop PilotPoints() from clearing the cache, because other callers probably depend on that.

Save sets SerializationMode to MainModel, and it restores Reference only after a successful base.Save(). Both catch blocks swallow the error, and the method still returns true. I will restore the mode in a finally block and return false from each catch. That matches the same change in the sibling classes, which now restore their own modes (Undefined and File) the same way. Callers that ignored the result are unaffected, but any that check it now see failures. The test should also cover cleanup: after CleanGeneratedPilotPoints, running gap infilling again at the same spacing yields nothing new, and the last saved set still holds 7 points.